The upload services pick their porting mode from an enumeration whose member names no longer agree. Depending on the entity, the change-tracked path sits under Delta or Integrazione, and the full reload sits under Full or Base. The bollettari uploader should use the shared, consolidated porting-type names for both of its modes, like the other uploaders, so that every service is driven by the same values.

Right now the bollettari upload method switches on CloudPortingType.Delta and CloudPortingType.Full. The Delta branch asks ChangeTrackingPortingService.GetChangededTable for TabBollettariChangeTracking rows with Delta and sets ChangeTrackingTotaleModificheEntita from the count. It then runs an action per row, keyed by entita.ID, with a DueKeyWrapper that also carries Delta. It returns that list. The Full branch builds a TabBollettariPortingService. The enumeration is being consolidated to ChangeTracking and AllTables across the upload services, and the other upload services now import FwkEnumeratori as a static type instead of as a namespace. Probably CloudPortingType is nested inside it, so I switch the using to "using static" so the short name CloudPortingType still resolves.

I map Delta to ChangeTracking and Full to AllTables. ChangeTracking has to be used in all three places: the case label, the argument to GetChangededTable, and the fully qualified value on the DueKeyWrapper. If the wrapper kept an old value, the downstream services would treat the rows as the wrong mode. The full-reload branch and its existing behaviour are left as they are, and so is the "Delta mode" wording in comments elsewhere. The sibling uploaders already have the same rename, and the rest of the callers of the old names still need a look. A test should check that ChangeTracking reaches GetChangededTable, sets the change count, and tags each wrapper with ChangeTracking. It should also check that AllTables takes the porting-service path.